The statistics export code loops over a_arHostStatistics three times. Each loop takes an untyped var item and then copies it into a local ST_HOST_STATISTICS stHostStatistics. The extra temporary adds noise and gives the reader two names for the same element. One line even carries trailing whitespace. I want each loop to read directly in terms of the host statistics element, with the output kept exactly as it is.

Today each of the three loops over a_arHostStatistics declares var item and then immediately assigns ST_HOST_STATISTICS stHostStatistics = item. These are the header/type loop, the memory pool loop and the virtual host summary loop. The loop bodies only ever use stHostStatistics. So item is a throwaway name, and the element type is hidden behind var until the next line. The simplest fix is to declare the loop variable with its real type and name, ST_HOST_STATISTICS stHostStatistics, and drop the assignment line. The bodies then stay as they are.

One thing to check is whether a_arHostStatistics is strongly typed. If it is a non-generic collection, foreach with an explicit type inserts an explicit cast. That matches the old assignment if the element type was object, though then the old line would have needed a cast. Either way the iteration behaviour and the written lines do not change.

The inner foreach over m_arSmall keeps var innerItem because that is outside this cleanup. Other files get similar tidying of redundant casts and locals. A regression test should export a known set of host statistics and compare the output line for line with what the file gave before.